The HUD test that refreshes event session scores depends on player scores an earlier test may have left cached in the shared EventManager, so it can pass or fail by run order. Other test classes also need the same prepared HUD fixture.

HudTests builds its fixture through a private static Hud() method. It makes an InGameHUD with its mode panels off and three hidden board rows. The new race flow with RaceController drives that HUD, and its tests need the same fixture. Making Hud() internal lets them reuse it instead of copying the setup.

The event session test joins the backend, starts ghost recording, records one frame, calls RefreshEventSessionScores(42.5f), and waits for CurrentPlayerEventSessionBestLapId. EventManager is a singleton, so player scores cached by an earlier test probably carry over and change what the refresh does. I'll call EventManager.Instance.ResetCachedPlayerScores() right before the refresh. That keeps the reset close to the part that depends on it. Resetting in a shared teardown would reach every test, and that still needs a look. The test should pin down that the best lap id comes back after a clean cache, whatever ran before it.